In the method that wires up parent–child relations on the events DataSet, the local variable holding the first table is named `DReleations`. The name is misspelled, starts with a capital letter like a type, and suggests it holds relations when it actually holds the events table. Anyone reading or maintaining this block has to stop and work out what it refers to. Please give it a clear, conventional local name that says it is the event table. Behaviour must stay exactly as it is: same relations, same names, same keys.

The method first checks that `odsEvents.Tables[0]` exists. It then takes that first table, sets its primary key to its first column, and builds a run of DataRelations from that column to the first column of several child tables: Materials, Speakers, Sponsors, Topics, Tracks, FacilityRooms and QuickLinks. Each relation is added to `odsEvents.Relations`. The Topics block also sets a composite primary key on table 4 and adds a Subtopics relation. The local holding table 0 is called `DReleations`, which is a DataTable, not a collection of relations. That name is the whole problem. The code works, but the name misleads the reader.

I'll rename the local to `eventTable`. It is camelCase, which fits a C# local, and it says what the object is: the parent events table that every relation hangs off. One option is to drop the local and write `odsEvents.Tables[0]` inline everywhere, but that repeats an index lookup about eight times and hides that one parent table is shared. Another is a generic name like `parentTable`, but that loses the domain meaning the relation names already carry. `eventTable` is the better fit.

Every use of `DReleations` in this block has to change: the declaration, the primary-key assignment, and the parent-column argument of each relation that uses it. The Subtopics relation and the relations in the sections for tables 5, 8 and 9 are probably built from other tables' columns. I'll check them anyway so that no stray `DReleations` reference is left and the build doesn't break. Because the variable is local to this method, no other file is touched. I'll still search the file for `DReleations` to confirm nothing else uses the name. The other local, `dt`, is also poorly named, since it holds a DataRelation. I'll leave it alone to keep this change to the one rename that was asked for.

There are no real edge cases, because nothing about runtime behaviour changes. The guard conditions, table indexes, relation names and key columns all stay exactly the same. The existing behaviour should be preserved as it is, including the null checks on the indexed tables, which would not stop an out-of-range index anyway. Any fix to that belongs in a separate change, not this rename.

For verification, a test that builds a DataSet with the expected tables and runs this method should confirm that the same relation names exist afterwards: Materials, Speakers, Sponsors, Topics, Subtopics, Tracks, FacilityRooms and QuickLinks. It should also check that each one's parent column, apart from Subtopics, is table 0's first column, and that table 0's primary key is that column. If such a test already exists, it should pass without edits. Passing unchanged is itself the evidence that this was a pure rename.